When a file or command passed to the shell-execution helpers in Symerix has no associated program, the app crashes with an unhandled exception. A typical case is Linux without xdg-open. Instead, the user should see a message box naming the target and the system's error text, and the application should keep running.

Right now `Execute(string line)` calls `Process.Start` with `UseShellExecute = true` and no error handling. The second helper builds `pinfo`, starts it, then calls `WaitForExit`, also with no error handling. If nothing is registered to open the target, `Process.Start` throws `System.ComponentModel.Win32Exception`, and that exception escapes to the WinForms message loop. On Linux a missing xdg-open hits this path directly.

I'll wrap each `Process.Start` call and catch only `Win32Exception`, not a blanket `Exception`. That way argument errors and other bugs still show up. In the catch I'll show a `MessageBox` with the line and `ex.Message`, titled "シェル実行". In the waiting helper, `p` has to be declared before the try, and the catch has to return, so `p?.WaitForExit()` never sees an unassigned variable. A null result from `Process.Start` is still fine because of the null-conditional call. To test, point both helpers at an extension with no associated program, or run on a system without xdg-open. Each should show a dialog and return without crashing.